In the spinner loop of DominoPrefabScript, the local that holds the instantiated possible-number label is called `pos`. That reads like a position, not a UI text object, which makes the fives-scoring code harder to follow. Rename it to say what it is, with no change in behaviour.

Inside the `sp.activeSelf` branch, the code instantiates `possibleNumberPrefab` at the spinner's position, parented to `sp.transform`, and stores the result in `pos`. It adds the object to `dc.numbers`. Much later, after the switch that works out `value`, it sets that object's `Text` component to `value.ToString()`. The name `pos` is misleading next to `sp.transform.position`, because the object is the number label shown on the space. Over a long stretch of case logic, a reader could easily take it for a position value.

I rename it to `number`, which matches the prefab name and the `dc.numbers` list it goes into. It has only two later uses: the `Add` call and the `GetComponent<Text>()` assignment. Both must change together, and nothing else refers to it. `spinnerValue`, `value` and the `fivesSpaceScore` assignment stay as they are. No test is needed beyond confirming that the possible-number labels still show the same values.